In the Korean build, typing a serial the coupon server refuses still marks the coupon as used. The player sees the error but can never try a correct serial afterwards. A refused serial should leave the coupon unused so another attempt is possible.

In MainScene the serial handler asks PritavanApi.isBonusEnabled about the typed text. It then sets m_bCouponFlag to true on the data manager before checking the answer. So the refusal path shows TEXT_ERROR with the flag already set. Anything that gates on that flag probably treats the coupon as spent, which is what the current front test expects: after one refusal, the server is not asked again. I'll move the Set_Bool(true) into the success branch, next to the 26000-diamond grant, so the flag only records a serial that was actually accepted. Clearing the flag in the error branch instead would also work, but it would leave a window where the flag is wrong.

The Job08 test needs to flip its expectation. After NYAN-5678 is refused, TEXT_ERROR is still active and the output carries the coupon server's refusal message for that serial. m_bCouponFlag must read false. The test name should say that a refused serial leaves the coupon unused.